The BIFF writer's record-writing methods have single-letter names such as b, m, e, c and aa. This makes the workbook-globals and sheet-record paths hard to follow and easy to misuse. Give them descriptive names that say which record each one writes, with no change in output.

In this file the WINDOW1 header is passed to this.b, and the fixed-length helper a(type, length, stream, sheet) builds a header and hands it to this.m. Elsewhere, b is the globals writer that writes the record and calls c for WINDOW1. The method m dispatches sheet records by type to e, q, r, w, o, ab and others. Names like c are overloaded between the globals WINDOW1 writer and the horizontal page-break writer, which makes overload resolution the only way to tell them apart. I am renaming them after the records they emit: WriteGlobalsRecord, WriteSheetRecord, WriteWindow1, WriteProtect, WriteHorizontalPageBreaks and so on.

This file only needs its two call sites updated, plus the summary comment on a, which names the dispatch method. I am leaving a and c here as they are for now, because this pass targets the writer methods. Every other caller across the partial class (the protect path, the dispatch chain) must be updated in step, and I still need to search for stragglers. The rename is purely mechanical, so a round-trip test should produce byte-identical files before and after.